The popup and async-blocking enums this dialog code uses have new names. The two- and three-button choices are now `LeftButton`, `MiddleButton` and `RightButton`. The separate "blocking" and "loading screen" modes are now one mode, `BlockInputAndDisplayOverlay`. Until our dialog service and save flow use these names, Mellevo does not build.

The update must not change behaviour. Escape still picks the right-hand (cancelling) option and Enter the left. The middle button still maps to the centre result. Input prompts still return the default on an empty Ok and null on cancel. Long-running work still blocks input behind an overlay.

This class builds every modal prompt in Mellevo. It makes two-button and three-button popups, sets `EscapeChoice` and `SubmitChoice` on each, and turns the `ResultStream` choice into the value the caller gave for that side. It does this in the two-button prompt, the three-button prompt, the input prompt and the `CreatePopupTwoButton`/`CreatePopupThreeButton` helpers. It also wraps blocking work in `_asyncProcessor.ProcessAsync`. Today that uses `AsyncBlockModes.Blocking`, and the save code's `DisplayLoading` uses `AsyncBlockModes.LoadingScreen`.

The problem is only the names. `PopupTwoButtons.Buttons` and `PopupThreeButtons.Choices` now expose `LeftButton`, `MiddleButton` and `RightButton` instead of `Left`, `Middle` and `Right`. `AsyncBlockModes` now has a single `BlockInputAndDisplayOverlay` member that covers what both old modes were used for here. The save code probably also needs a `using ModestTree.Common`, which suggests the enum's namespace changed along with it. I should check that this file already resolves `AsyncBlockModes` the same way.

I'll make a direct one-to-one substitution at every call site. I could add aliases or file-local constants that keep the old short names. That would leave two spellings for the same value, and every later reader would wonder whether they differ. A plain rename keeps the logic readable: each `if (result.Choice == ...)` branch still pairs one button with one result, and nothing about the order of checks or the `popup.Close(true)` call changes.

The mapping must stay exactly as it is. The comments rely on it: Escape resolves to the right button, Enter to the left, and callers put the cancelling choice on the right. So Escape must become `RightButton` and Submit `LeftButton` in all five places, the helpers included. Swapping one would quietly make Escape confirm a destructive action. In the three-button handler, `MiddleButton` has to map to `centerResult`, not `leftResult` or `rightResult`.

The input prompt must keep its contract. Only the `LeftButton` choice reads the entered text, falling back to `defaultValue` when it is empty. Cancel or Escape leaves the response null. On the async side, `Blocking` and `LoadingScreen` now share a mode. `DisplayLoading` may therefore look different from before, showing an overlay rather than whatever the loading screen was. That is worth a visual check, but it is a consequence of the merged enum, not something this file decides.

Beyond this class and the save code, anything else that references the old enum members or `AsyncBlockModes` values needs the same update. I'll search the project for the old member names so nothing is missed.

Tests should pin down the mapping rather than the names:
- For the two-button prompt, a `RightButton` result (what Escape produces) yields `rightResult`, and a `LeftButton` result yields `leftResult`.
- For the three-button prompt, each of the three choices returns its matching result.
- For the input prompt, Ok with empty text returns the default value, Ok with text returns that text, and Cancel returns null.
- The blocking wrapper passes `BlockInputAndDisplayOverlay` and the supplied message through to the processor.